When a przecena label template contains Polish text, the "Ważne do:" validity line still gets printed on labels that should leave it out. Templates are saved in the printer's code page, so Polish letters in them must be read correctly and the line dropped as intended.

Both places that load przecena(200dpi).ets use a StreamReader with Encoding.ASCII. The comment there says that any non-ASCII character comes through as '?'. So "Ważne do:" in the file reaches the code as "Wa?ne do:". The later logic that looks for that line to drop it probably never matches, and the line stays on the label. Working around this by matching a '?'-mangled string would be brittle. Supplying Polish text only through placeholders, as the comment suggests, does not help with templates that already contain it. Reading the file as code page 1250, the code page the label is printed in, keeps the letters intact.

Both readers need the same change, and the outdated comment needs rewriting. Whether Encoding.GetEncoding(1250) needs a code-pages provider registered on this runtime still needs a look. The test should write the template in 1250 and assert that "do:" is absent from PrintPrzecena output.